GameData has small leftovers that make it harder to read. SaveLevelsData reads levelData.coinAmount into a local variable that is never used. writeBytesData keeps a temporary buffer variable only to return it after the using block. Tidy both up without changing what gets saved or serialized.

In SaveLevelsData the first lines copy levelData.levelNumber and levelData.coinAmount into locals before switching on levelType. Only levelNum appears to be read afterwards, so coinAmount is dead. It probably triggers an unused-variable warning. I would drop it. If a branch further down does read it, the build will tell me. writeBytesData declares serializedData as null, serializes the LevelData into a MemoryStream with XmlSerializer, assigns stream.ToArray() inside the using block, and returns it after the block.

I will return stream.ToArray() directly from inside the using. The array is created before the stream is disposed, so the returned bytes are the same, and the null placeholder goes away. Nothing else in the file should depend on either local. A test only needs to confirm behaviour is unchanged: writeBytesData output still reads back into an equal LevelData, and SaveLevelsData still stores each LevelTypes case as before.